Each test class that plays a level boots it and taps past the overview in its own way, with its own waits and copies of the same screen-coordinate helpers. In the pause tests, that means a private start routine, and a check that every in-game options button is on screen. That check asserts inside a helper on a component rather than saying what it checks. I want these tests to share one way of starting a level, and to state plainly that each pause-menu button lies on screen.

Today the pause tests have a private StartLevel that boots level 1-1 with Scenes.BootLevel(0, 0), runs three seconds, taps 480 320 and runs two more. GoalTests and LizardTests each carry their own version with different waits, and they also have their own tap-at-world-point and step-until helpers. The shared Play class is getting a Start(theme, level, prefsFile) that boots the level (or the main menu), creates a Player, waits, taps the middle of the screen and settles. It also gets an At helper for commands, and OnScreen(Component), which asserted internally, goes away. So I drop the local StartLevel here, call Start(0, 0) in both tests, and ignore the returned Player. The foreach that called OnScreen(e) on each button becomes Assert.All over the buttons. Each button is checked by passing its transform.position to the new OnScreen, so the test states the claim itself and a failure points at the offending button.

The risk is timing. Play.Start waits 1.5 seconds before its tap, not three. The existing assertion that Camera.main.orthographicSize is below 250 still catches an overview that has not ended, and the first test's swing assertion would probably fail if the level were not ready. The System.Globalization import is then probably unused here and can go. What the tests must keep pinning down stays the same: pause freezes the lizard and the music, continue restores them, and exactly four on-screen buttons lead to the expected scene and menu.